When a voice note recording cannot be saved, the app still says "Recording Saved!" even though no note is kept. The user is misled into believing the recording exists. A failed save should report "Unable to save the recording." and show no success message.

Today the Stop button's click handler calls StopRecording and then shows "Recording Saved!" unconditionally. Save moves the temp file to its final name and inserts a VoiceNote row, but it swallows any exception in an empty catch. So when the move fails, for example because the timestamped target file already exists, the user still sees the success message and no note is stored. I want to take the success message out of the click handler and show it from Save, right after the insert. The catch should show "Unable to save the recording." instead. Putting the message in Save ties it to what actually happened, rather than to the button press. Recorder.Stop can also throw when Stop follows Record at once. I plan to catch that, delete the temp file, and let Save report the failure. Probably the data-directory error path should also clear IsRecorderPrepared.

The test records a note for Silver Comet with every likely target name already taken. It pre-creates 60 files named Silver_Comet_ with the timestamp for each of the next 60 seconds. It taps Record and then Stop. It should assert that the screen shows "Toast: Unable to save the recording." and does not contain "Recording Saved!". It then deletes the placeholder files so the later steps can save normally. That Record and Stop happen back to back is the case the Recorder.Stop handling covers. Either way, the failure toast is what has to come out.